Real-time updates from the SignalR hub raise the service's events on whatever thread the hub connection uses for its callbacks. The listeners of these events update the screen: the notification list, the badge count, toasts and connection status. Work like that belongs on the main thread. Today, live notifications, dismissals, entity changes and connection-state changes can fail to show up or behave unreliably. I want every event the service raises to reach its listeners on the main thread, so the UI updates correctly whenever the hub pushes something.

Right now the hub handlers registered with hubConnection.On for NewNotification, DismissedNotification and EntityChange invoke NewNotificationReceived, DismissedNotificationReceived and EntityChangeReceived directly inside the hub's callback. The Reconnecting, Reconnected and Closed handlers also raise Connecting, Connected and Disconnected inline and return Task.CompletedTask. All of it therefore runs on the SignalR client's own threads. Subscribers probably touch bound properties and collections, and on the mobile platforms that must happen on the main thread. That is the cause.

I could make every subscriber marshal to the main thread itself, but there are several of them and it would be easy to miss one. The service is the one place that knows its callbacks come from a background thread, so I am doing the marshalling there with Device.BeginInvokeOnMainThread. For the three data events I wrap the deserialize-and-invoke in the dispatch. The deserialization then also runs on the main thread, which is cheap and keeps the lambdas simple. The three connection events have the same shape. I am adding a small private helper that dispatches an EventHandler with EventArgs.Empty and returns a completed Task, so those handlers become one-liners. The handler is read when the hub event fires and checked with a null-conditional at invoke time, so a missing subscriber is harmless.

BeginInvokeOnMainThread is fire-and-forget. The hub's handler now returns before listeners run, and events queue in order on the main thread. Tests that waited for one effect and then asserted on another can become racy, so they should wait for every effect together. The new-notification test should wait for the list count, the badge and the ringtone before asserting. I also want a test showing that, after a restart with a stored session, the hub still delivers a new notification and its toast.